Completed_At on task entries is read straight from the database. When a row carries the legacy null marker for the completion time, it comes through as a real date, not as null. Those tasks look completed at a bogus time. Completed_At should behave like Due_Date and be null when that marker is stored.

In the TaskEntry parser, Due_Date is passed through OldIsNull, which turns the legacy null marker into a null DateTime. Completed_At is taken from TryParseDateTime("task_completed_at") as read. The comment even says only Due_Date gets this handling. So when a row stores the marker rather than a real null, Completed_At ends up holding that sentinel date. Anything that checks whether a task is completed by looking for a non-null Completed_At would probably get it wrong.

The fix is to chain OldIsNull(default(DateTime?)) onto Completed_At, the same way Due_Date is handled. I'd rather reuse that helper than write a separate sentinel check just for this one column. The parser comment needs updating so it says both date fields go through OldIsNull. A test should cover three rows: one with the legacy marker in task_completed_at, which should parse to null; one with a genuine date, which should come through unchanged; and one with a real database null, which should stay null.